When the needle guide type setting is missing, reading the typed needle guide option throws an ArgumentException, because empty text cannot be parsed into the enum. A missing setting should read as NotSpecified, so callers get a usable value instead of an exception.

The getter converts the nullable int NeedleGuideType into NeedleGuideTypeOptions by calling ToString and passing the text to Enum.Parse. When the nullable has no value, ToString returns an empty string, and Enum.Parse rejects that with ArgumentException. The existing comment already says so. Any consumer that reads the property for a module without the setting therefore crashes. Numbers with a value still parse, and undefined numbers become unnamed enum values. I leave that behaviour as it is.

The smallest fix is to check HasValue first and return NeedleGuideTypeOptions.NotSpecified when it is empty, keeping the parse path for real values. A catch around the parse would also hide other failures, so a plain check is better. I also update the comment to describe the new default. A test should pin down three cases: a null setting gives NotSpecified, a defined number gives its named member, and an undefined number still comes back as that numeric value without throwing.